Toggling CheckBox5 or CheckBox6 on the form has no immediate effect: the FFT result and plot stay as they were until some other action forces a recompute. Flipping either checkbox should refresh the FFT right away, so users see the effect of the option they just changed.

The CheckBox5 and CheckBox6 properties are withevents-style accessors with a synchronized setter. Right now the setter only stores the new control in the backing field and attaches no handler, so CheckedChanged on those boxes never reaches the code. The fix belongs in these setters: unhook the handler from the old instance when it is not null, assign the field, then hook the new instance when it is not null. That matches how withevents properties usually handle events, and it stops handlers from doubling up or leaking if the property is set more than once, as designer initialization may do. Hooking from the form's load code would also work, but it breaks if a control instance is replaced later.

The handler, RecalculateFftOnChange, still needs to be written elsewhere in the class. It should probably recompute and redraw the FFT only when data is loaded, because the designer can set Checked during initialization before anything is ready. A test should check that toggling either box triggers exactly one recomputation. It should also check that after the property is reassigned, the old control no longer triggers one.